The contribution-entry control, and several other controls in the UI, cast numeric edit values and model getters to decimal even though those values are already decimal. The casts are noise and make the arithmetic harder to read. Please clean them up across these controls without changing any computed amount or any behaviour the user sees.

In the contribution-entry event handlers, the code casts neSparleistung.Value, neEinmalbeitrag.Value and neNettobeitrag.Value to decimal before multiplying the monthly figure by 12 or storing the one-off payment. Both sides of each assignment are already decimal, so these are identity conversions. They add clutter and suggest a type mismatch that does not exist. The same pattern shows up in sibling controls: casts of rente.getBeitragsvariante() to Beitragsvariante, decimal casts on getter results and on scroll-bar values, and a cast to Umsetzung on getUmsetzungPflegefallI(). I want to drop all of them together so the codebase is consistent.

The risk lies in casts that are not identity conversions. Before removing each one, I need to confirm that the source type really matches. That means checking getBeitragsvariante's return type, the types of jahren and zahlungenImJahr, and the type of the scroll bar's Value. The Umsetzung cast is a real narrowing cast, so removing it only compiles if getUmsetzungPflegefallI already returns a type that has getUmgesetzteVersicherungssumme. Otherwise the build breaks. A decimal multiplied by an int literal stays decimal, so the results are unchanged. If all of this holds, the build passing is the main check. A small test could confirm that entering 100 as the monthly net contribution still stores 1200 per year.